When a hero stops dueling the player's knight, the hero code relies on its dodge-angle marker having been set up beforehand, and nothing guarantees that, so ending a duel can probably fail partway. Heroes should have their dodge-angle marker ready from the moment they appear, hidden until it is needed, so duels with the knight start and end cleanly.

In Awake the hero registers itself and caches its children by name: Body, InvulnerableAngle, AttackAngle, Attacking and Stunned, with AttackAngle deactivated right after lookup. StopDuelingPlayer uses dodgeAngleTrans, and its own comment warns that the field must be assigned before it runs. Awake never assigns it, so unless some other path sets it first, which I still need to check, a hero leaving a duel hits a null reference. A null check in StopDuelingPlayer would only hide the symptom and leave the marker unusable. Caching it in Awake, next to AttackAngle, fixes the cause.

So in Awake I find the DodgeAngle child and deactivate it, so it does not show while the hero is idle. With that in place the warning on StopDuelingPlayer is no longer needed, and I drop it. In exchange, DodgeAngle becomes a child that must exist, because Find returning null would now throw in Awake. I add it to the list of required children in the Awake summary and probably need to confirm every hero prefab has it. A test should drive a battle where a hero duels the knight and then breaks off, and check that no exception is logged after the battle scene loads and that the dodge marker starts hidden.